The document entities mark freshly created records inconsistently: some use None, others Created, CREATE, DataNew, NEW or INSERT. Each also declares its own ResetModified. New records should be flagged the same way everywhere so shared code can recognise them and reset them uniformly.

In this evolution-line entity, the factory that builds a new DocEvolutionLineEntity sets DataStatusCode to None. That makes a brand-new record look unchanged, and code that decides whether to insert probably skips it. The sibling entities each pick a different spelling for "new" (Created, CREATE, DataNew, NEW, INSERT), and some child rows, such as exp table levels and evolution goods texts, also use None. I settle on DataStatusCode.New in every factory rather than keeping per-file aliases. One value can be checked in one place, and None should mean "untouched" only.

ResetModified here is a plain public method. The shared base probably declares it as overridable so callers can reset any entity through the base type. For that to reach every entity, every entity's ResetModified has to become an override. The base declaration and whatever consumes DataStatusCode still need checking, and the old enum members may need to go once nothing uses them.

A test should create each entity through its factory and check that DataStatusCode is New. It should also check that calling ResetModified through the base type leaves Modified false.